The business-rule tests cover the happy path and failing commits for the multi-table save methods: job truck updates, order forms, files, balances, accounts, fees and roles. Nothing checks what these methods do when the database connection cannot be opened at all. I want every such save method pinned down for that case, so a broken connection is never silently reported as success.

In this job-truck test file, truck.Update(ref truckData, ref goodsData) and the three-argument truck.Update(truckData, goodsData, picks) are only exercised against a working database. Update1 returns false on duplicate keys, with JobTruck and JobLog left empty. None of them is called while the connection itself fails. The test fixture probably already has a CannotOpen helper that makes the next connection attempt fail. If not, it needs adding in the shared base class, and I still need to confirm that. Other test files call it in the same way.

The methods behave differently, so each assertion has to match the current contract and not force one style on all of them. The two Update overloads let the provider error through, so I assert ThrowsAny<DbException>. ThrowsAny rather than Throws, because the concrete exception type depends on the provider. Update1 catches failures and returns false, so I assert False there, reusing truckData, goodsData and logs. Each call goes at the end of its test, after the data checks, so a failed open cannot affect earlier assertions. The same pattern is needed across the order form, file, consol balance, fund, OA stat, role, fee and account tests. Some of those need small setup first, such as fresh empty datasets for ref parameters, or resetting AccountStatusID before AccountModify.